The property on FT260_Database that stores the native FT260 device handle is named FT260EventHandler_Backup. It is neither an event handler nor a backup, so readers misread what it holds. Give it a name that says it is the device handle, and update every place that uses it.

FT260_Database carries a single IntPtr, and every caller treats it as the live device handle. Initialization code stores _ft260Handler in it through FT260_DatabaseManager.AddFT260Handler. Validation checks entry [1] against IntPtr.Zero, since slot 0 is the blank placeholder. The I2C class reads entry [1] on every call before talking to LibFT260. The name FT260EventHandler_Backup suggests a callback or a saved copy, which hides what the value is. The I2C class makes this worse: its collection property has the same name, so expressions like FT260EventHandler_Backup[1].FT260EventHandler_Backup read like recursion.

I'll rename the entry property to FT260Handle, which matches the local field in the I2C class it feeds. I'll also rename that collection to FT260Handles so the two names no longer collide. The change is purely a rename and behaviour stays the same, including the fixed index 1 and the zero-handle check. I still need to look for any other files, bindings or reflection that use the old names. For tests, the existing initialization and validation paths should still pass, and a zero handle in slot 1 should still fail validation.